The rdsTextBox control's language option uses the name "Farsi", and the designer code for forms across the WarehouseUI, PackingUI, InvoiceUI and main SelraRio namespaces still sets Language to that value. The enum member is being renamed to Persian, so every form that selects it needs to pick the new name. Otherwise the designer code stops compiling and Persian input stops being set up.

Right now txtFilterCompany and txtName in this WarehouseUI form set Language to rdsTextBox.Languages.Farsi. The language enumeration is moving to the name Persian, so any designer reference to Farsi either breaks the build or no longer points at the intended value. I could keep Farsi as an alias inside the enum. But then two names would mean the same language and the designer would keep writing whichever one it resolves first. A clean rename, with every call site updated, leaves one spelling. Only the Language assignment changes on these two controls. Location, Name and mask settings stay as they are.

The same swap has to happen in every form that uses rdsTextBox, including PackingUI, InvoiceUI and the root SelraRio forms. In a couple of those, txtName's TextType also goes from InputType.Text to InputType.All, which probably reflects a change to that enum too. That needs a check wherever InputType.Text is still used. I'll search the whole project for any remaining Languages.Farsi, including any .resx or non-designer code. A test should confirm the forms build and that a control set to Persian applies the same input language Farsi did before.